When a RichImage sits inside a formatted inline such as RichBold, RichSpan or RichHyperlink, the flow document reader does not keep it as an image. The nested path sends the element to the unknown-element handler. Such images should come back as image nodes, in their proper position among the formatting element's children. Otherwise pictures inside bold or hyperlinked text are silently lost when a document is loaded.

The draft-building path maps inline element names to readers. RichRun, RichSpan, RichHyperlink and RichLineBreak all have entries there, and anything else goes to ReadUnknownElementAsDraft. RichImage has no entry in that mapping. The only place it is parsed is ReadRichImage, and that method builds the image draft and pushes it directly onto _builder with AddInline. That works at paragraph level, but it cannot serve as a child of a formatted inline, because those need a draft returned to them rather than added to the builder.

I'll move the body of ReadRichImage into a method that returns InlineDraft?. It returns null where the old code bailed out on malformed base64 (the FormatException case). ReadRichImage becomes a thin wrapper that adds the draft only when it is non-null. The mapping then gets a RichImage entry pointing at the new method. Keeping one parser rather than duplicating it means formatting, MimeType fallback and source URI handling stay identical on both paths. I still need to check that the formatted-inline reader copes with a null child draft when the base64 is bad. A test should load a RichImage inside RichBold after a run and assert that the bold node's second child is an ImageSnapshotNode carrying the expected MIME type and alt text.